The page presenter's activation code assumes the mounted page is always a UIElement, but pages are moving toward being held through the page abstraction that the view-model hands out. The presenter must keep building and keep raising its activate event when clicked, when Return or Space is pressed, or when the activate command runs. Handlers should still find the mounted page in the event's new value.

Today each of the three activation routes builds a RoutedPropertyChangedEventArgs<UIElement> with null as the old value and ChildPage as the new value, sets PagePresenter.ActivateEvent as its routed event, and raises it. The three routes are OnMouseLeftButtonUp, the Return/Space branch of the key handler, and the Activate command handler. That only compiles while ChildPage is typed as UIElement. I am probably about to widen ChildPage to a more general type, so the page can be held without the presenter tying it to the visual type. Once that happens, the implicit conversion into the UIElement slot goes away.

I keep the event's argument type as UIElement, because existing handlers read NewValue as a UIElement and I don't want to touch every subscriber. So each route converts with ChildPage as UIElement rather than a hard cast. A page object that is not a visual then gives a null NewValue instead of throwing inside an input handler. Handlers still need a look to make sure they tolerate a null NewValue. The old value stays null as documented. A test should raise activation through all three routes and check two things: ActivateEvent arrives with NewValue equal to the mounted page when it is a UIElement, and with null when it is not.